The window decides between device mode and standalone mode by looking at the serial interfaces in the loaded configuration, but it counts the wrong ones. Interfaces with no protocol configured still count, so the window may not switch to standalone when nothing is really connected. Only interfaces actually in use should count. Unused window setup code should also go.

Right now LoadDevices keeps every entry of QUAVIDEXSioList whose SC_Module is not QUAVIDEX_SIO_Disp. If any remain, it shows DeviceOneHundredThirdGrid; otherwise the window goes standalone. The module value says little about whether the interface is in use. An unconfigured slot probably still carries some module, so it counts. Meanwhile a Disp-module interface that does have a protocol is skipped. The real marker of use is ProtType, so I will filter on ProtType != QUAVIDEXSio_ProtTypeEnum.PROT_UNUSED and reword the comment to match. Any interface with a protocol set now counts, whatever its module. I should confirm that nothing else in LoadDevices relied on Disp interfaces being excluded.

While here I want to drop dead code. InitializeWindowData runs the init steps, resets DataContext and selects page 0. I need to search for callers before deleting it, and only remove it if there are none. SwitchDeviceType in ConfigurationWindow builds EnumDisplayer lists, passes them to Eingabe_2nd and then discards them. That is probably a no-op, but I should check that Eingabe_2nd has no side effects. A test should load a configuration where every interface is PROT_UNUSED and expect standalone mode. A second test should set a protocol on one interface and expect the device grid to be visible.